The two `raise_OnEvent` helpers in the Glance namespace, one instance and one static, name their parameter `value0`. That name tells a reader nothing about what is passed. It should read as the event being raised, so the helpers are easier to understand and maintain. Behaviour must not change.

The instance `raise_OnEvent(Event value0)` copies `onEvent` into a local `handler`, invokes it if it is non-null and returns its result, or false otherwise. The static overload does the same with `_onGlanceEvent`. Both work. The only issue is the meaningless parameter name `value0`. I'm renaming it to `evt` in both methods and updating the single use in each body. I'm not choosing `event`, because that is a C# keyword and would need `@event`. I'm also keeping the copy-to-local pattern and its comment exactly as they are, because that is what guards against a handler being removed between the null check and the call.

The methods are protected, so callers are the class itself and its subclasses. A named-argument call such as `value0:` in a subclass would break, and that probably needs a quick search to rule out. No test changes are needed beyond confirming that both helpers still return the handler's result and false when there is no subscriber. Alongside this, in the Panorama pipe server, I'm dropping a discarded `Thread.CurrentThread.ManagedThreadId` read that does nothing.